The progress dialog sometimes closes too early. When a new progress message comes in after the close timer has started, the auto-close meant for the earlier message still shuts the dialog. The dialog should stay open for the latest message's full period, and the timer should still fire only once.

Today initialize creates _closeTimer as a plain Timer, which repeats by default. The Elapsed handler gets its one-shot behaviour by setting _closeTimer.Enabled to false before it calls closeDialog. That causes a race. The Elapsed callback runs on a thread-pool thread. If a SHOW_PROGRESS message restarts the timer in that window, the handler's Enabled = false cancels the restart, or closeDialog closes a dialog that now belongs to the newer message. Either way the dialog closes early.

I'll set AutoReset = false so the timer stops itself before Elapsed is raised. That removes the handler's need to touch Enabled at all. Then in closeDialog, after the existing early return, I'll check _closeTimer.Enabled. If it is true, a newer message restarted the timer, so the method returns and leaves _dialog open. A small race remains if the restart lands after that check. That part probably needs a look, and possibly a lock, together with onMessage, which I haven't checked. A test should show that a restart during an elapse keeps the dialog open and that a single message still closes it once.